In the main menu's right-hand item panel, the total page count and the page navigation control can be wrong after the layout changes. This happens on entering keyboard-search mode and when the grid resizes. Both are computed with the page size from the previous layout. Users can then see navigation on a list that fits on one page, or lose navigation they need. The page count and the navigation's visibility should match the page size actually in use.

Right now nRightTTLPage is computed early in the method from RightItemList.Count and nRightPageSize. At that point nRightPageSize still holds the value from the last layout, which the existing comment admits. Further down, the page size is recalculated in one of two branches. In keyboard-search mode it comes from CommonFormSet.GetPageSize("fs"), and BindRightItemKeyboard(1) is called before an early return. Otherwise it is nCol * nRow from the screen size and item style. Neither branch recomputes the total or updates UCNav.Visible, so 23 items can give 1 page at the old size of 25 but should give 3 at 10. I'd rather not move the page-size calculation above the early count, because the keyboard branch returns early and the two branches get their sizes from different sources.

So in each branch, right after nRightPageSize is assigned, I recompute nRightTTLPage. It is 0 when the list is null or empty, and otherwise the ceiling of count over page size. Then I set UCNav.Visible to true only when there is more than one page. In the keyboard branch this has to happen before BindRightItemKeyboard, in case that method reads the total. I keep the early computation and reword its comment to say the count is done again later. A page size of 0 from GetPageSize or a zero-sized grid would still be a problem and probably needs a look. A test should switch between page sizes and check the page count and the navigation's visibility for 0 items, an exact multiple, and one item past a multiple.